When CrystalRpt is called a second time on the same ChartReportClass instance, the parameter fields it exposes can still carry values from the earlier report. A caller reading paramFields after the second call should see only that call's fields, each with only its own values, so that one report's parameters never leak into the next.

CrystalRpt keeps paramFields on the instance, so it lives across calls. Before the try, it calls paramFields.Clear(), which drops the ParameterField entries from the collection. But Clear on the collection only removes the references. The field objects themselves, with their CurrentValues, are not touched. If those same field objects are used again, or something else still refers to them, the old values come back. A second call such as "First"="one" after "First"="1","Second"="2" should leave only First=one. Stale values make that unreliable.

My fix runs before paramFields.Clear(): loop over paramFields and clear each field's CurrentValues first, so nothing of the old report survives in the collection or in the fields. Probably I could rebuild the whole collection as a new object instead. I would rather not, because callers may hold a reference to paramFields, and the comment already describes emptying it in place. This reset still runs before the try, so after a failed call (for example a missing report file) the collection is still empty or holds only the slots added before the failure. The comment needs to say that values are now cleared too. Tests should check three things: the named slots come back in slot order, a failed call leaves the collection empty, and a second call leaves only its own fields and values.